The front-end tests keep their own copies of two pieces of scene setup that the example program already has: giving each texture field a blank placeholder named after the field, and building the menu scene. The test copy of the placeholder step differs slightly from the program's, and the menu is reached by reflecting on a private method by name. So the tests can drift from what the example actually builds, and a rename breaks them only at run time. The tests should build scenes exactly as the program does, with one shared definition and checks made at compile time.

Right now FrontEndTests has its own static Art<T> helper. It walks typeof(T).GetFields() and sets a new 1×1 Texture2D, named after the field, on every Texture or Texture2D field. It also has a static readonly Menu delegate, made with Delegate.CreateDelegate from typeof(Program).GetMethod("Menu", BindingFlags.NonPublic | BindingFlags.Static). Program already has a private Art<T> that does the same job, using GetFields(BindingFlags.Public | BindingFlags.Instance), and a private static void Menu(). That private Menu calls Art on MenuNavigation and sets hasLogin = true. So the tests hold a second copy of Art, and they reach Menu by string through reflection. That is why the two can drift apart.

The simplest fix is to make Program.Art and Program.Menu public and call them straight from the tests. Then Host.AddLevel("Menu", Program.Menu) converts the method group to the delegate, and the login and splash tests call Program.Art(...). I could instead keep the reflection and just copy the binding flags into the test helper, but that still leaves two definitions and a method name held in a string. Making the methods public costs nothing real in an example program, and a rename then shows up as a compile error.

Behaviour should not change. The test helper's GetFields() with no arguments returns public instance and public static fields. Program's version asks for public instance fields only. The textures the tests check, such as backgroundCS2N, are probably public instance fields on the screen components, so the placeholders should still be named the same. That is worth confirming. Once the helper and the CreateDelegate field are gone, the using System directive has nothing left to use, since Action and Delegate came from it. It can go. System.Reflection stays, because the Splash test still uses BindingFlags to reset bAutoKickedIntoMenuAlready.

The existing tests already pin down what matters. The login screen still draws backgroundCS2N. The splash level still hands off to Menu. Loading the Menu level through Program.Menu still shows the badge window text, "Ann Lee's Badges: ", after signing in again. If these pass unchanged, the tests are exercising the real scene setup and not a copy of it.